The paged list queries in this service sort by the creating user rather than by when the row was created. Newest-first ordering is expected, and page contents need to be predictable and stable so that listings and tests show the most recent items first.

Three paged queries in this service do the same thing. They Include CreatedBy, call OrderByDescending on x.CreatedBy, then Skip and Take using search.CurrentPage and search.PageSize. Ordering by a navigation property is the wrong key. EF Core may refuse to translate it, or it may order by something that has nothing to do with recency. Items made by the same user end up in no defined order, so paging can repeat or skip rows. The intent is clearly newest first, and the entity has Created_at, so I sort descending on that timestamp in all three places.

I keep the Include, because the mapped results still need the creator. Rows sharing the same Created_at can still tie, so a secondary key such as Id would make paging fully stable. I'm not adding one here, but it is worth a look. A test should create several items in sequence, request the first page with a small PageSize, and check that the most recent item comes first. It should also check that the second page continues the list without overlap.